The example program only runs against the hardware license store, so there is no way to try the pool on a SecureDongle X dongle. It should also accept "sdx" to use the dongle store, and its usage text should say so.

Right now the store is chosen with a single condition: exactly one argument equal to "hw" gives an HWLicenseImpl, and anything else gives null. Null prints "usage: Example hw" and returns 1. With a second store to offer, chaining another ternary would be hard to read. So I'll keep the argument-count guard and map the single argument with a switch expression: "hw" to HWLicenseImpl, "sdx" to SecureDongleXLicenseImpl, and a discard arm to null. That way no arguments, extra arguments and unknown names all still reach the existing usage path and exit code.

The header comment and the usage message both need to read "hw|sdx". The following `if (store is HWLicenseImpl)` block is hardware-specific, and I still need to check whether the dongle store needs setup of its own there. A quick check should cover "sdx" choosing the dongle store and a bad argument still printing usage and returning 1.